The sprite animator sets its sprite through an untyped component lookup and an explicit cast, which is verbose and harder to read. This cleanup pass across the codebase wants the same behaviour written in the idiomatic typed form, so the animation code is easier to maintain.

Right now SpriteAnimator reaches the renderer three times, once in each of the two frame-update paths and once in retun(), with gameObject.GetComponent(typeof(SpriteRenderer)) cast to SpriteRenderer. Each time it assigns sprites[imgatu] or sprites[0]. The cast adds nothing: the generic GetComponent<SpriteRenderer>() on the MonoBehaviour returns the same component already typed, so I'm switching to that. It keeps the lookup per call, as today. Caching the renderer in a field would save the lookups, but that is a different change and would alter when the component gets resolved. I'm keeping this one purely cosmetic.

The edge cases stay as they are. The sprites.Length > imgatu guard is unchanged, and retun() still indexes sprites[0] with no check. The same redundancy cleanup is also happening elsewhere: dropped casts, "" + prefixes and needless ToString() calls. A test only needs to confirm that frames still advance and that retun() still resets to the first sprite.